On the 3D Secure payment WebView page, if the user leaves the page while the payment result is still being polled, the polling continues. When it ends, the page still goes on to navigate somewhere else. Once the user has left, nothing after polling should run, so the app does not jump to an unexpected page.

The page polls for the payment outcome in a loop that waits one second between tries with Task.Delay. When the loop ends, the code stops the Spinner and, probably, navigates or shows a result. OnNavigatedFrom calls Temizle to tear down the WebView and timers, but nothing tells the still-running async method that the page is gone. Once the loop exits, the method carries on touching UI and navigating from a page that is no longer current. The existing flags such as _sonucIslendi and _dialogAcik track result and dialog state, not whether the page has been left, so I don't want to overload them.

I'll add a bool set in OnNavigatedFrom before Temizle, and check it right after the polling loop, returning early before any Spinner or navigation work. A CancellationToken would be cleaner but would need threading through Task.Delay and the loop. A flag checked after the loop is minimal. The loop itself may still run out its iterations; whether it should also break early on the flag still needs a look. A test should leave the page mid-poll and confirm no further navigation happens.